The payment controller has a few expressions wrapped in parentheses that do nothing. They appear in the "Total Amount Payable" label text, in the sale amount passed to the card transaction, and in the CardDetails update condition. Code analysis flags them, and they make already dense lines harder to read. The same cleanup applies to a stray double semicolon in a related controller. Remove the clutter so these lines read cleanly. Behaviour, output strings and amounts must stay exactly as they are.

There are three spots in this controller. In the items label, the total is built with Convert.ToDecimal(...activeContext.invTotal).ToString("0.00") inside its own parentheses before it is concatenated. The CardDetails condition does the same with Convert.ToInt32(...CustomerID).ToString(). In both places the wrapped expression already returns a string, so the parentheses change nothing about precedence in the + chain. The sale amount passed to NullableInt wraps Convert.ToDouble(...TotalCost) * 100 in an extra pair inside Convert.ToInt32. The multiplication sits in the argument list either way, so the result is the same.

I am only dropping the outer parentheses. I am not touching the conversions themselves, even though the double-based cast of TotalCost and the string-built condition are worth another look. Changing them would alter behaviour, which is outside this cleanup. For the amount line I have to be careful to remove only the pair that encloses the whole product. The inner call must stay Convert.ToDouble(...TotalCost), with * 100 applied to its result. Moving a bracket the wrong way would multiply before conversion or break the Single lookup. The sibling controller's `ThankYou = ""; ;` goes down to a single statement in the same pass, since it is the same kind of noise.

A test should pin three things. The label must still end with the "<strong> Total Amount Payable: £" text, the two-decimal total, and the closing tag. The amount passed to TransactionDetails must still equal the customer's TotalCost times 100 as an integer. The update condition must still read " CustomerID = " followed by the integer ID. The build must be clean and the output identical before and after.